Deserializing an area payload fails as soon as the class carrying the LastAuditDate attribute is used with XmlSerializer, because that serializer cannot handle a nullable DateTime as an XML attribute. Areas should load and save normally. LastAuditDate stays optional: it is written when set, left out when unset, and read back as the same date.

Right now LastAuditDate is declared as an XmlAttribute of type DateTime?. XmlSerializer rejects nullable value types on attributes, so building the serializer for this type probably throws and no area payload gets through at all. The existing doc comment already says the value must parse as an XML date when present. That rule still has to hold after the fix.

I'll keep DateTime? LastAuditDate as the public property for callers but mark it XmlIgnore. A string property, LastAuditDateXml, takes over the "LastAuditDate" attribute name. Its getter returns null when there is no value, so the attribute is omitted. Otherwise it formats with XmlConvert in RoundtripKind mode so the DateTimeKind survives. Its setter maps null or empty to null and parses everything else with XmlConvert.ToDateTime, so a malformed date still fails deserialization. I'm not using a non-nullable DateTime with a ShouldSerialize or Specified pattern, because that would change the public type.

Tests should pin down four things: a round trip with a UTC value, a payload with the attribute missing giving null, an empty string giving null, and a garbage date still throwing. Other code that touches the attribute probably needs a look.